The postal-code lookup file Zip.txt is written as Shift_JIS but read back in the system ANSI code page. On any machine whose code page is not Shift_JIS, the Japanese text and addresses come out garbled. Lookups should read the file correctly on every system.

In this form, Zip.txt is built by sorting and joining the lines and is written with Encoding.GetEncoding("Shift_JIS"). A few lines later the StreamReader opens the same file with Encoding.Default, which is the system ANSI code page. The two encodings match only on Japanese Windows. Anywhere else the kana and kanji in the file decode wrongly. Splitting on spaces then gives wrong fields, and the postal-code-to-address step breaks. The comment above the write says exactly this, so it can go once the bug is fixed.

I could write the file with Encoding.Default as well, but other forms read the same file. Writing and reading with an explicitly named Shift_JIS is the only choice that stays stable. So every reader changes too: the readers in 利用者登録 and the two in F_事業者登録. A test should pin down that a postal code resolves to the right Japanese address when the process culture or code page is not Japanese.